The individual fee guide (guia de honorário individual) report still resolves its coded fields (newborn-care flag, access route, degree of participation) against the TISS 3.02.00 domain tables. Codes and descriptions from the current 4.03.00 standard may therefore come out wrong or missing on the printed report. The report should use the 4.03.00 tables for those fields. The file should also build once the project moves from the old System.Linq.Dynamic package to System.Linq.Dynamic.Core and stops relying on the TISS 3.03.00 and 4.01.00 domain references. Printed output should otherwise stay the same.

Right now this manager builds the report object for the individual fee guide by turning stored codes into readable text. It looks up `sAtendimentoRN` in `SimNao`, each procedure's `sCodigoViaAcesso` in `ViaAcesso`, and each professional's `sGrauPart` in `GrauPart`, all from `FENTETIA.Fendarix.TISS_3_02_00.Dominios`. For `sConselhoProfissional` it branches on `guiaRelatorio.sVersaoTISS` with underscores stripped. Above 40000 it uses the `TISS_4_01_00` list. In the final else it uses `TISS_3_03_00`. There is an earlier branch too, and I am not changing it.

The need has two parts. First, the domain descriptions are stale. The report should show what the 4.03.00 tables say for RN, access route and degree of participation, so those three lookups move to `FENTETIA.Fendarix.TISS_4_03_00.Dominios`. The sibling managers for the internment summary, the SP/SADT-style guide and the dental guide get the same treatment, each through a `Dominios_4_03_00` alias. In this file the call sites already use fully qualified names, so I just change the namespace segment and add no alias. Second, the build is shifting. Dynamic LINQ moves to `System.Linq.Dynamic.Core`, so the using changes accordingly. `Dominio.Utils.Lookups` is probably unused here now, so I drop it. I still need to confirm that nothing in the file relies on an extension method from either removed namespace. Dynamic string-based `OrderBy`/`Where` calls should compile against the Core package, but any call that uses syntax the old library accepted and Core parses differently needs a look.

The conselho lookup is the delicate part. The 4.01.00 and 3.03.00 domain references are going away across these managers. The other manager makes the same switch in its `>= 40100` and else branches. I point both branches here at the 3.02.00 `ConselhoProfissional` list. I could have used 4.03.00, as I do for the other lookups. But every other conselho call site in the project is being moved to 3.02.00, and keeping them consistent matters more than picking per file. I keep the version branching itself rather than merging it, so the structure still matches the sibling manager and the unchanged first branch. Still, I need to verify that the 3.02.00 conselho list covers the codes that 4.x guides actually store. If it does not, `FirstOrDefault()` returns null and `.Descricao` throws.

That null dereference is the main edge case, and it already applies to every lookup in this method. Each one is guarded only by a `IsNullOrEmpty` check on the code, and then it dereferences the first match directly. Moving to 4.03.00 tables is safe only if stored codes exist in them. Codes that were valid in 3.02.00 but dropped or renumbered in 4.03.00 would now fail at print time. I should check whether `SimNao`, `ViaAcesso` and `GrauPart` kept their codes between those versions. The `int.Parse` on `sVersaoTISS` also assumes a numeric version string, and that stays as it is.

Beyond this file, the other BusinessManager_TISS_3_01_00 classes need matching namespace and using updates, and some of them are not in front of me yet. The project references for the Dynamic LINQ package and the TISS domain assemblies have to agree too. Any remaining `TISS_4_01_00` or `TISS_3_03_00` usages elsewhere should be found by searching rather than assumed gone.

A test should build the report for a stored guide with known RN, access-route, degree-of-participation and conselho codes. It should then assert the descriptions against the 4.03.00 and 3.02.00 lists respectively. It should cover one guide above the 40000 threshold and one below, so both conselho branches run. It should also include a guide with empty codes, to confirm the guarded fields are left untouched.